When a guest user is signed in, the mocked profile response contains only a status of 200 and no user data. Screens that read the current user's details get nothing back for guests. Guest responses should carry the same user and profile shape as real ones. Separately, cover-photo downloads should release their web requests once done.

For a guest, the code builds a dictionary holding only "status" = 200 and passes it to handleResponse as a JsonResult, then returns an empty CoroutineHandle without contacting the server. Whatever parses that result probably expects a "user" object with id, email, isElevated and a nested "profile". For guests that object is missing. I will fill it from the local profile object: id, email and isElevated set to false, plus a nested profile with profileId, first and last name, address, city, province and postal code. This keeps the short-circuit without a network call and just matches the normal payload's shape. I still need to check that the real response uses these exact key names. Fields may be null for guests, so consumers should tolerate that.

In GetCoverPhoto, the UnityWebRequest is never disposed. A using declaration frees it when the coroutine finishes, even on the error path. A test should assert that a guest response exposes user.profile fields that match the local profile.